The camera's transition toward a target object doesn't work. The class doesn't build because the start and end rotations of the transition are assigned but never declared. Even apart from that, the camera doesn't end up facing the target unless it sits at the world origin. The camera should turn smoothly to face the target from wherever it is.

Inside the transition-to-target branch, the code assigns transitionStartRotation and transitionFinalRotation, but the class declares neither one, so it fails to compile. They need to be fields next to the other transition state, even though they are recomputed on every call. The final rotation also has a deeper bug. It calls LookRotation on the camera's current LocalRotation and passes the target's WorldPosition, which is an absolute point, not a direction. The computed orientation therefore points along the origin-to-target vector instead of the camera-to-target vector. I'll replace this with Quaternion.LookAt on the direction targetObject.WorldPosition minus camera.GameObject.WorldPosition. For the up vector I'll use targetObject.WorldRotation * Vector3.Up instead of Transform.Up, which is probably local, so the up vector and the direction are both in world space.

The existing comment still holds: both rotations are recomputed on every call, which lets the transition follow a moving target. There are edge cases to watch. If the camera sits exactly on the target, the direction is zero. If the target's up vector is parallel to the direction, the look rotation is degenerate. I'll check how Quaternion.LookAt handles both cases. A test should place the camera away from the origin, run the transition, and confirm that the camera's forward vector points at the target.